The state-machine code that warns "manual test not supported" casts `MsgID` values to `int` before passing them to `nucore.lang.GetMsg`. Message lookups should take the `MsgID` enum directly, with no casts, across the state machines and device code. That keeps message IDs type-checked and consistent.

In this state machine there are two branches where the device does not support the SOLNEREX manual test. Both show a warning built from `nucore.lang.GetMsg((int)MsgID.MSGBOX_SOLNEREX_MANTEST_NOTSUPPORT)` and then call `End(ErrorLog.E_PARAMETRI)`. Other files already pass `Shared.MsgID.msgNotSupport` straight to `GetMsg`, so an overload taking the enum exists or is being added. The `(int)` cast is noise, and it loses the type check on which message is being asked for. I will drop the cast in both branches and leave the message box type, button, and `End` call as they are.

The same cleanup goes through the sibling state machines, for the finalize-success and factory-default messages. Once `ShowMessageBox` has two overloads, some `ShowMessageBox` calls that pass a bare `null` become ambiguous. Those calls need `(string)null`. I should check that the enum overload returns the same text as the int overload, and that no other caller now resolves to a different overload. A test should check that the not-supported branch still shows the same localized string and still ends with `E_PARAMETRI`.